Several effect-applying classes in the battle system are hard to read: foreach loops copy the iteration variable into a needlessly re-declared local with generic names like item or item2, and single-use locals hold values used once. Tidy these into direct, descriptively named loop variables and inline expressions, with no change to battle behaviour.

In this effect, the code stores target.Scene.Random in a local r just to call NextInt(1, 101) once. It then loops over Effects or DefaultEffects with a variable named item and immediately copies it into a BattleEffectConfig local named node before calling CreateInstance, Init(caster) and target.AddEffects. The copy adds nothing, since the loop variable is already usable, and item tells a reader nothing. I plan to name the loop variable effectConfig, drop the copy, and inline the random call into the oddsValue assignment. The roll stays oddsValue <= odds * 100, so the odds logic and branch choice are unchanged.

The same pattern appears in sibling effects: the Effects, EnemyEffects, SelfEffects, BlockEffects and CritEffects loops, and a BattleEffect loop where the name e fits better. A skill-usability check also has a one-off forceUse local that can be inlined. I prefer to fix these in the same pass so the naming stays consistent. This is a pure refactor, so no new test is needed. Existing battle tests should still pass, and a check that a fixed-seed roll applies the same effects before and after would confirm it.